When the loading indicator view is shrunk or collapsed, for example to hide it by giving it less height than its content needs, Auto Layout reports unsatisfiable constraints and the label and spinner draw outside the view's bounds. The indicator should collapse cleanly: no constraint warnings and nothing visible outside its frame.

Right now `CreateLayout` pins `_outerContainer` to the top, leading and trailing edges of the view with an inset of 16, and to the bottom with an inset of 8. All four constraints are required. `_innerContainer` is pinned top and bottom to the outer container and holds the label and spinner, so those constraints fix the minimum height of the view. If anything outside tries to make the view shorter, such as a zero-height or animated collapse, the constraints conflict and Auto Layout breaks one of them arbitrarily. The subviews also keep drawing past the view's edges.

I'll lower the bottom constraint to `UILayoutPriority.DefaultHigh` so it is the one that gives way when the view is squeezed, and set `ClipsToBounds = true` so whatever overflows is hidden. At full size nothing changes, because a DefaultHigh constraint is still satisfied when there is room. I considered lowering the top constraint instead. I'm keeping the top pinned because the content should stay anchored at the top while the view collapses from the bottom. The view probably still needs to be checked in the table or stack where it is collapsed, to confirm the console no longer logs conflicts.